The timed item drop during a ride only runs on the peer that spawned the held item. Other peers skip the whole drop step, so whatever should happen there at drop time probably never does. The drop should run exactly once per ride on every peer, and the item should be thrown only where there is authority.

Right now the drop block runs only when _shouldDropItem is set, _localTimer has reached zero, and _heldItem is non-null. The comment says _heldItem is set only where the item was spawned, so on any other peer the reference stays null and the block never runs. Nulling _heldItem after the throw is also the only thing that stops the block from running again within the same ride. The null check is doing two jobs: guarding the throw call and acting as a once-only latch. Only the first job is tied to authority. The second applies to every peer.

I'll split those jobs. Clearing _shouldDropItem as soon as the block is entered gives the once-per-ride latch on every peer. Inside the HasAuthority branch, a null-conditional call on ThrowItem handles an authority peer that, for some reason, has no held item. Any work after the authority branch then runs on all peers. A test should check that a non-authority peer enters the drop block once when the timer expires and does not enter it again. It should also check that an authority peer with a null _heldItem does not throw an exception.